In the covariates grid, refreshing after the covariate list changes can leave a reused row's count cell greyed and locked, even when the reloaded covariate in that row is categorical. Users then cannot enter the number of categories. A categorical covariate's count should always be editable after a reload.

The covariate view fills gridCovariates row by row from the covariate info. When a covariate is Continuous, it greys the count cell in column 3 and sets it ReadOnly. It does nothing for the other types. So when a refresh reuses a row that earlier held a continuous covariate, the lock and the grey styling stay on the cell. I will add an else branch that undoes both for non-continuous covariates. It sets ReadOnly to false and copies the back and fore colours from a neighbouring cell, such as column 1, so the row looks normal again. Copying from a neighbour matches the grid's real style and avoids hardcoding colours.

The test extends the existing refresh case. RefreshCovariates now loads two covariates, a default one plus a categorical "Age" with 4 categories. The row count becomes 2, and the test asserts that grid[3, 1], which was ReadOnly before the refresh, is editable afterwards.